The compile and run buttons build the javac/java executable paths, and the compile step's source-file argument, with hard-coded backslash separators. This breaks on systems that use forward slashes, so the editor cannot compile or run student code there. Paths should work on any OS.

Right now Compile_Button_Click calls RunProcess with "./jdk-25.0.1\\bin\\javac" and "javaFile\\" + fileName + ".java". The run loop calls RunProcess with @"./jdk-25.0.1\bin\java". These strings mix a leading "./" with Windows backslashes. On Linux or macOS a backslash is an ordinary filename character, so the executable lookup and the source path both fail. The fix is to build these paths with Path.Combine, which inserts the platform's separator. Swapping to forward slashes everywhere would probably also work, but Path.Combine states the intent and keeps the separator choice in one place.

The java argument string "-cp javaFile " needs no separator, so I leave it alone. On Windows a bare "javac" without ".exe" probably still resolves through the process start, but that should be checked. RunProcess itself, and any other hard-coded paths elsewhere in the project, still need a look. A test should confirm that compile and run succeed on both Windows and a Unix-like system.